The game keeps no memory of two things across launches. A Snoopy badge comes back every time the game starts, even after the player has already seen it. The shop's decoration-parts list that the server last sent is also lost, so on the next start the client cannot tell what it had before. Both should be stored on the device and survive a restart.

The static PlayerPrefs wrapper currently handles only a few values: the first-active flag, the user-create-success flag and the function note, each under its own const key. Nothing records whether the Snoopy badge has been shown, and nothing keeps the shop deco parts list between sessions. Callers therefore have no way to check or set either value. I'll add two key constants and accessor pairs in the same style. The badge is a one-way flag. HasSnoopyBadgeShown reads the int with a default of 0 and compares it to 1, and EnableSnoopyBadgeShown writes 1. No way to clear it is needed. The parts list is stored as a plain string holding the JSON entries the server sent, with string.Empty as the default. Parsing stays with the caller, because the prefs layer only moves the string.

The default cases matter most. On a fresh install the badge reads as not shown and the list comes back empty. The shop code probably has to treat an empty string as "no previous list" and not try to parse it. The event controllers that are being added store their keys directly in PlayerPrefs and do not go through this class. Callers in the shop and badge UI still need to be wired up. Tests should pin down both defaults and a round trip for each value.